Entity ToString methods across the IFC schema namespaces (IfcMember in Ifc2x3, and many others) write the GlobalId attribute through whatever `ImportIO` the compiler finds nearest in scope. That is fragile: if an `ImportIO` visible inside the `NotIfc` namespaces binds first, GUIDs could be formatted wrongly or the code may not build. The GlobalId must always be written by the top-level `ImportIO`, so exported files keep round-tripping.

Today `ToString` on `IfcMember` builds the STEP record by concatenating `ImportIO.ToIfcString` and `ImportIO.SelectToIfcString` calls, all using the bare name `ImportIO`. C# resolves that name from the innermost enclosing namespace outwards, so the GlobalId call depends on no `ImportIO` being visible inside `NotIfc` or `NotIfc.Ifc2x3`. Fully qualifying the GlobalId call as `global::ImportIO.ToIfcString` pins it to the top-level type. Adding a using alias would also work, but it is per file and easy to lose in generated code. An inline `global::` in the one spot makes the intent explicit. I leave the other attribute calls unqualified, because the problem is specific to GlobalId formatting.

The same edit goes into every entity's `ToString` across the schema namespaces, and the surrounding text and argument order must stay the same. One edge case matters: in interpolated strings such as `IfcChimney` and `IfcTendonAnchor`, the `::` would be read as a format-specifier colon. There the call must be wrapped in parentheses inside the hole. A test should check that an entity's `ToString` output, especially the GUID field, is byte-identical to the parser's expected form and round-trips.